Negative signed integers decoded from M-Bus data with fewer than 8 bytes come out wrong. The sign extension sets the wrong bits, so values like a 2-byte -1 are not read as -1. Decoded negative values should match their true signed meaning.

When `result` has a value and `isNegative` is set, the code builds an `extend` mask by shifting an Int64 left eight times and ORing in 0xFF on the first `sizeInBytes` iterations. Those early bytes end up at the top, so for size 2 the mask is 0xFFFF000000000000. That sets only the top two bytes. The bytes between the value and the sign bit stay zero, so the result is a huge negative number and not the small negative one intended. The existing comment states this as the intent, and that intent is wrong.

The mask has to cover every byte above the data. So the ORed bytes should be the first `8 - sizeInBytes` iterations, which gives 0xFFFFFFFFFFFF0000 for size 2. I'm keeping the loop and only changing the bound, and I'm fixing the comment to match. A size of 8 now gives a zero mask, which is correct. The `sizeInBytes > 0` guard stays as it is. Tests should check that 0xFFFF at size 2 decodes to -1, and should cover sizes 1, 3 and 4 with negative values.